When a render texture is rebuilt at a new size, the rebuilt texture drops the requested mipmap, wrap, filter, bias and anisotropy settings and falls back to Unity's defaults. Only a texture created from nothing gets them. Resized textures should be sampled the same way as freshly created ones.

The overload of CreateTextureIfNeeded that takes sampling settings records needRebuild before it calls the simpler overload. Today needRebuild is true only when texture is null. After the inner call, the field holds a texture, and when the size has changed that texture has been rebuilt at the new width and height. useMipMap, wrapMode, filterMode and the rest are applied only when needRebuild is true, so a resize rebuild never gets them. The fix is to widen the captured condition so it also covers a width or height that differs from the current texture. It has to be checked before the call, because afterwards the sizes already match.

I keep the settings tied to needRebuild rather than applying them on every call. That way an unchanged texture is not touched each frame. A depth or format change that the inner overload may also rebuild for is not covered by this condition, and that probably needs a look. A test should resize an existing texture and check that wrapMode, filterMode, mipMapBias, anisoLevel and useMipMap match the requested values. A second test should check that the same size does not reapply the settings.